The constructors of the slot, pie, arc and pocket reduction classes carry a comment that points to an internal bug number and calls rounding problems "evil". Someone reading the code without access to that tracker gets nothing from the reference, and the wording is unprofessional. The comments should still say that the property is used on purpose to avoid rounding problems, but drop the bug reference and the loaded word.

In the SlotReduction, PieReduction, ArcReduction and PocketReduction constructors, the location is set through its property rather than its backing field. The comment just above the slot case explains why: the property stores a value that is already rounded, and Equals then compares that rounded field. Each inline comment repeats that the property is used deliberately, but it also cites "bug 5677" and "evil rounding problems". The bug number means nothing without the tracker, and "evil" adds tone rather than information. The part worth keeping is the warning not to "simplify" these lines into direct field assignments, because that would skip the rounding and could break equality.

The change touches comments only. I trim each of the four to "Intentionally using the property here to avoid rounding problems" and keep the wording the same across the classes so they read consistently. The assignments and fields stay as they are, so behaviour does not change and no test is needed. The explanatory comment about Equals above the slot constructor stays, since it carries the real reasoning. It is probably worth searching the rest of the project for other mentions of the same bug number so the comments stay consistent, although that is outside this file.